When the output file can't be created (bad path, file locked, no permission), the writer's construction throws before the try block starts. Any cleanup or error handling that the try/finally is meant to provide is skipped. Failures during file creation should go through the same path as failures while writing.

Right now the method constructs the XmlTextWriter on InputFile before the try, and the finally block calls xTextW.Close() to release the file on every path. If the constructor throws, the exception escapes before the try is entered. Whatever the method's catch does (it is probably meant to report errors) never runs for that case. The comment itself says the file is created before the try block, so this placement was deliberate but leaves creation failures unhandled.

I'll declare xTextW as null outside the try and construct it as the first statement inside. The finally then has to tolerate a writer that was never created, so Close() gets a null guard. Otherwise a failed construction would turn into a NullReferenceException that hides the real error. I also need to update the comment about where the file gets created. A test should point InputFile at an unwritable or invalid path and check that the method's error handling runs and that no NullReferenceException comes out of the finally block. It should also check that a normal write still produces the indented output and closes the file.